LO-nulling calibration misbehaves in several ways. Aligning the 2000 MHz IF path writes its results into the 300 MHz table, so the 2000 MHz table is never calibrated. A partly failed alignment still overwrites the stored table. Single-frequency alignment starts from the wrong table point. A calibration restored by deserialization cannot be aligned. The saved CSV depends on the machine's locale. Each path's alignment should update only its own table, and only when every point passes. A restored calibration should work like a new one, and saved files should read back the same on any locale.

In `Alignment`, the table choice is a two-way conditional. If the IF entry is `_1400MHz` it takes `mNullingData1400MHz`, and anything else falls through to `mNullingData300MHz`. An old comment says index 2 is included in that fall-through. So aligning at the 2000 MHz LO overwrites the 300 MHz data and never touches `mNullingData2000MHz`, even though `SaveData2File` writes the 2000 MHz table first. I will make the selection three-way so the `_2000MHz` entry maps to its own table. The test then has to change: aligning index 2 returns the 2000 MHz table's point count, leaves the 300 MHz query at the plain default codes, and puts the aligned adjustment on the first line of the saved file.

The same method has a second problem. It passes `downSampledNullingData.Frequencis` straight into `LoNullingAlignment`, and the aligner marks failed points NaN in the array it receives. After that it copies `Frequency` and `Ajustment` back into the table "whatever goodFlag reports". A partly failed run therefore damages the stored table twice. I will give the aligner a clone of the frequency array, and I will copy the results back only when `goodFlag` equals the table length. I take `goodFlag` to be a count of points that passed, which is probably right given how it is compared against the expected point counts. A more forgiving option would be to copy only the good points. I reject it because that would mix old and new adjustments in one table, and the caller already gets `goodFlag` back to decide what to do next.

In `SigleFrquencyAlignment`, the starting codes come from `Query(IfFrequencyArray[IfFreq], FreqOffset)`. That passes a bare offset, such as 10 MHz, where the table is keyed by absolute IF frequency. I will add the IF centre to the offset: 1400e6 when the entry is `_1400MHz`, and 300e6 otherwise. A test should align index 1 first, set enough IF attenuation that a start close to the null passes, and check that the returned IQ is the table's value at 310 MHz. The 2000 MHz path probably needs its own centre here too, and that still needs a look.

Deserialization needs a fix as well. `DataContractSerializer` does not run the constructor, so `InitializeConfiguration` never runs on a restored instance and alignment fails. An `[OnDeserialized]` callback that calls the same method covers this. I also need to confirm that `InitializeConfiguration` does not wipe the table fields that deserialization has just filled. A test should round-trip the object through the serializer, passing the known table types, and then align.

For file I/O, `SaveData2File` formats with `{0:F}` and `{1:F2}` under the current culture, and the loader splits on commas and calls `Convert.ToDouble` with no culture. On a locale whose decimal separator is a comma, the written fields split apart and the values read back wrong. Using `CultureInfo.InvariantCulture` on both sides fixes this. I will also switch the `FileStream` to a `using` declaration so the handle is released if an exception skips `Close`.

Outside this file, the down-converter's `QueryIfAttenSetting` clamps its index by `mTotalNumber`. It should clamp by the actual array length, because the attenuation tests rely on the highest index mapping to a valid entry. The field-data factories' frequency grids also get their own test.